When the database query behind the bases, aromas or recipes list fails and the caller asks for an extra empty "none" row, the loader crashes with a null reference instead of reporting the failure. It should return null, just as the other query helpers already do, so callers can handle the missing data. Separately, the stream used to read the embedded database update script is never closed after reading, and it should be.

The three loaders for bases, aromas and recipes each call LoadTableDataTable and then, if inclNull is set, call dt.NewRow() to add a row with id 0. LoadTableDataTable probably returns null when the query fails, the same way LoadSelectDataTable does, and the tests already expect null from that path. With inclNull set, that null is then dereferenced straight away. I could wrap each loader in a try/catch or make the loader return an empty table. But returning null keeps the contract the other query methods follow, so I only add the null row when dt is not null. The method then passes the null on unchanged. Callers that bind the result to a combo box probably need a look to see how they treat null, but that is the existing contract anyway. I also update the comment to say the null row is skipped when the query failed.

In the database update routine, a StreamReader is created over the manifest resource and read to the end, but it is never disposed. I wrap it in a using block and read the content into a local declared just before it, so the rest of the split logic stays the same. The test to add goes with the existing "nosuchtable" checks. There, with the connection broken, LoadBasesDataTable("", true) should return null rather than throw, and connected should stay false.